The menu scene that our scene builder sets up runs a demo's debug input script. Its Update puts Time.timeScale back to 1 every frame while no mouse button is held, which undoes the game's pauses and speed setting. Its Escape quits the app instead of closing the open window. The built scenes should act like the real game: pauses hold, the back button closes windows, and the camera's field of view follows orientation.

Right now Parallax() builds an empty TerritoryManager, the ApplicationManager, the Admin console object and an AppControl object, and activates all four. AppControl is a demo's input script, not part of the game. Its Update resets Time.timeScale to 1 unless a mouse button is held, so any pause or SetTimeScale call the game makes is overwritten on the next frame. Its Escape handling quits, where the game expects the back button to close the open window. So anything driven through these scenes sees the wrong time scale and the wrong back behaviour. I could try to keep AppControl and work around its time-scale reset, but it simply doesn't belong here. I'll drop it and activate only the territories, the manager and admin.

The game's real back-button handling is CameraFovController. It sets the field of view by orientation and posts "BackButtonPressed" on Escape, and in the game it sits on the camera rig. So in ShellPrefabs I'll add it to the MainCamera object and point its targetCamera at that camera. I still need to check that it doesn't need other references wired up. I'll update the Parallax summary so it explains why AppControl is absent.

A test should pin three things. After a pause, Time.timeScale stays where the game set it with no mouse held. Pressing Escape with a window open closes that window and the app keeps running. The screen dump's new orientation line matches what CameraFovController applies.